The module start-up and teardown code for the mixed-mode C++ module in Module1 is hard to follow because its state fields and helpers carry meaningless short names such as fa, fc, fd, fh, fe, fo, fp, fq, hh, ht, hu, im, hx, iq, jd, je and jf. The message-holder struct is likewise just called at. The logic of default-domain initialization, the process exit list and lock-handle management should read clearly, with names that say what each field and routine is for. Behaviour must stay exactly the same.

Module1 keeps a handful of static flags for the default domain: one marks that the per-process part is done, one that the domain was entered, one that the native part is done, and one that the native part was done by this module's own constructor. A counter tracks how many domains have initialized the module. The exit list is kept as a slot capacity plus encoded begin and end pointers. Today all of these, and the helper routines around them, go by two-letter names. The only way to tell them apart is the comment above them or tracing every use, and the same names are spread across the other partial parts of Module1, for example NeedsInitialization, UninitializeDefaultDomain and the domain-unload paths.

The cause is naming, not behaviour. So I rename and change nothing else. The flags become perProcessInitialized, defaultDomainEntered, nativeInitialized and nativeInitializedByConstructor. The counter becomes initializedDomainCount. For the exit list I use the CRT-style names __exit_list_size, __onexitbegin_m and __onexitend_m. These sit alongside the existing __native_startup_state and _atexit_m and read as part of the same family.

The routines get names that describe what they do:
- hh destroys theApp at exit, so it becomes DestroyAppAtExit.
- ht and hu become HasPerProcess and HasNative.
- im becomes InitializeStages.
- hx becomes DoInitializeDefaultDomain, to keep it apart from the existing InitializeDefaultDomain that wraps it.
- iq only uninitializes when the default domain was entered, so it becomes UninitializeDefaultDomainIfEntered.
- The GCHandle helpers become AllocLockHandle, GetLockObject and FreeLockHandle.
- The gcroot holder struct at becomes MessageRoot.

I could have kept the old names and added more comments. But the comments already exist and still leave every call site opaque, for example in the compound condition inside NeedsInitialization.

I have to keep the semantics exact, because the flag ordering matters. In DoInitializeDefaultDomain, defaultDomainEntered is set before the NeedsInitialization check, so teardown still runs when there was nothing to initialize. In UninitializeDefaultDomain, _cexit runs and __native_startup_state is reset only when nativeInitializedByConstructor is set. nativeInitialized is then cleared either way. The unload paths decrement initializedDomainCount before RunExitCallbacks and call the teardown only when the count reaches zero. The NeedsInitialization expression mixes || and && without full grouping. I must rename its operands without regrouping them, so precedence stays the same.

Everything must move together. That covers every partial part of Module1 that touches these fields, including RegisterExitHandler taking the address of the exit routine, and every cast of LanguageSupport* to the message struct in SetMessage and AllocMessageHandle. The ref arguments to AddExitCallback and RunExitList must also be updated. I still need to check the rest of the project for other references to the old short names, and for anything that locates these members by name through reflection.

A rename like this is mostly verified by the build. Beyond that, a test should confirm that load and unload still work. The default domain should initialize once and register the theApp destructor on the exit list. Unloading the last initialized domain should run the exit list and call _cexit only when the constructor did the native start-up. After that, the flags should return to their uninitialized values.